Today the history view asks the server for every row that matches the query and pulls them all back in one request. On a large repository a broad query can return a huge number of rows, so the client stalls and uses a lot of memory. Users should be able to cap how many history rows come back and how many are read per request, through the user options HistoryMaxRows and HistoryFetchRows, with sensible defaults.

RunHistoryQuery calls BeginHistoryQuery with 0 as the row limit, which I take to mean no limit. When the server reports a positive count in nRows, it then fetches with a single GetHistoryQueryItems call covering rows 0 through nRows − 1. Nothing limits the size of the result or of that one transfer, and the null fallback on return hides any case where the server sends nothing back. I want to pass the HistoryMaxRows option as the limit to BeginHistoryQuery. That way the server caps nRows itself, and I don't have to cut the array down on the client. Then I read the rows in pieces of HistoryFetchRows. Each piece runs from nStart to the smaller of nStart + nFetch and nRows, minus one. I copy each piece into an array of size nRows that I allocate up front, at the position nStart.

Edge cases. When nRows is 0 the loop never runs and I return an empty array, so I can drop the null fallback. The last piece may be short, and the Math.Min bound handles that. If HistoryFetchRows were 0 the loop would never end, so the option needs a positive value. The defaults are 1000 for HistoryMaxRows and 200 for HistoryFetchRows, and they go in the default options table. The end-to-end test sets HistoryMaxRows to 3 and HistoryFetchRows to 2 on "$/docs". It should see exactly "(3 items)", which means two fetches where the second is partial.